The queue REST page (rest/RestQueue.aspx) fails when the site runs under Mono's ASP.NET runtime, though it works on IIS with ASP.NET 4.5. It needs to serve requests on both hosts, so it can be hosted and tested under Mono.

Page_Load registers the async handler with new PageAsyncTask(QueueServiceAsync). That is the Func<Task> constructor, which Mono's System.Web does not have. IIS also supplies the request's synchronization context, so awaits inside the handler resume with HttpContext.Current set. Under Mono that context is missing, and HttpContext.Current is not carried in the flowed execution context, so code after an await would run without a request. I am moving to a shared helper that builds the task in the begin/end form both runtimes offer. It runs the handler on the request thread and pumps its posted continuations there until it finishes, with execution-context flow suppressed. That keeps HttpContext.Current and Response.End working as they do on the page's own thread.

The handler's faults have to come back out through the end callback. This file also gets a Configuration alias to the BusinessLogic type, probably so the name no longer clashes once the project builds under Mono. Other pages that construct PageAsyncTask from a Func<Task> likely need the same switch, and I still need to check them. Tests should host the real site under Mono and cover queue and item create, read, list and count, plus the error reply when qid is missing.